The factor picker panel in the sale UI is out of step with recent data-model changes and needs to be brought back in line. When picking sale factors, the "last index" bound should reflect only ordinary sale (foroush) factors, not every kind of sale factor. In recalculate-parameter mode, the parameter combo should list the sale parameters assigned to the factor by their names, because the assignments now point at sale parameters. Selection-mode grid behaviour for the sale and buy grids must stay the same.

The panel's mode setter currently calls SetStateOfGridTree on gridSale and gridBuy as if it were a method of the grid, passing the mode and btnSelect. I will call the helper as CommonMethods.SetStateOfGridTree instead, with the grid as the first argument. Probably that is how the helper is now exposed, but I still need to check that its signature and behaviour match, so the select button and grid-tree state stay as before in every ShowFormPanelMode. The Janus MultiColumnComboBox using looks unused; I expect to drop it once the project compiles without it.

In the Sale branch of the factor-type switch, DocPanel.LastIndexValue comes from a call to GetSaleFactorLastRowIndex with no arguments. Sale factors now carry a type, so an unfiltered last index could include documents that this picker never lists. I will pass BLL.BLLCommon.EnumList.SaleFactorType.ForoushFactor, because the Sale case is the ordinary sale list. The other cases in the switch keep their own lookups.

In recalculate-parameter mode, cmbParameters binds its display member through tblSaleParametersAssign.tblParameter and ParameterName. The assignment entity now relates to tblSaleParameter, so the path becomes tblSaleParameter.Name. The value member, ID, stays the same. The buy and buy-return branch that follows still needs a look to confirm it fills the combo with the same entity type, or the display path will not resolve.

Tests should pin down three things. The sale last index must equal the highest ForoushFactor index even when other sale types have higher indexes. The combo must show the sale parameter names. The button and grid state must match the expected state in the ChooseInMultiMode and UsedInEmporerGeneralList modes.